HttpConductor.Instance is meant to be a single shared conductor, but when two threads reach it at the same moment they can each build their own conductor, each with its own request queue and timer. That splits the work across instances. Concurrent first access must yield exactly one conductor.

Today the Instance getter checks `_instance == null` and, if so, assigns `new Lazy<HttpConductor>(true).Value`. The Lazy is thread-safe, but a fresh one is created on every call, so it coordinates nothing. Two threads that both see null each build a conductor with its own `_httpQueue` and `_deployTimer`. Whichever assignment lands last wins, and any requests queued on the other instance go to a queue nobody else references.

The fix is to make one static readonly `Lazy<HttpConductor>` with thread safety on, and have the getter read its Value. I keep `_instance` and the null check, so later calls still return the cached field, which now always holds the same object. A plain static initializer would also work. A lock would work too, but the code already reaches for Lazy, and sharing a single Lazy is the smallest correct step. The summary comment needs rewriting to match.

A test should hit Instance from several threads at once and assert that every thread gets the same reference.